The play-room UI no longer builds against the current dialog and network APIs. The answer dialog still names a modal type that no longer exists, and the chat toggle compares against an old network-state enum. Both should compile again and keep their present behaviour.

UIPlayRoomRoot sets _dlgAnswer.DlgModalType to MBDlgBase.ModalType.Modal, and the chat show/hide checks Game.Instance.NetworkState against Game.NETWORK_STATE.NETWORK_CONNECTED. Other parts of the codebase are moving to renamed APIs. UIItemQuickUseRoot switches its quick-use dialog to ModalType.Black in the same way, and the dialog zones are now referred to as Top and Normal. So ModalType.Black is probably the current name for the modal overlay. The network state now seems to be typed as LANRAREL.NetworkState, with Connected as the equivalent value. I map each old name to its new one and leave the logic unchanged. Chat is still toggled only while connected, and it is still left as it is otherwise.

I still need to check that Black really blocks input the way Modal did. Otherwise the answer dialog stops being the one modal overlay that the comment describes. A test should pin two things. First, opening the answer dialog blocks clicks behind it. Second, the chat toggle works only in the connected state and does nothing when disconnected.